Tidy the bomb-throwing behaviour. Today the random tile index is declared with a placeholder value and assigned on a later line. Separately, the comment on the bomb's drop animation miscounts the tweens that bring it down onto the tile. The code should read cleanly and the comments should match what actually happens.

In the method that picks a free adjacent tile, `rand` is declared as an int set to zero and then immediately reassigned from `Random.Range(0, adjacentTiles.Count)`. The zero is never used, so I'll declare and initialise it in one statement. The existing comment about the integer overload excluding the upper bound still applies and stays. Behaviour doesn't change. That includes the case where `adjacentTiles` is empty: `Random.Range(0, 0)` then gives an index that fails when `adjacentTiles[rand]` is read. Whether callers prevent that probably needs a look elsewhere, but it is outside this cleanup.

In `CoThrowBombAtTile`, the comment says "two later tweens" but then lists three movements: down 100, up 20, down 20. The list is what matches the +100 start offset and the claim that the bomb lands exactly on the tile. So the count is what's wrong, and I'll change it to three. This is comment and declaration only, so there is nothing new for a test to cover.